The category options dialog still uses designer-default names for its main controls and their handlers. The grid is "dataGridView1" and the OK button is "button1". The handler wired to CellValueChanged is called dataGridView1_CurrentCellChanged, which misleads anyone reading it, and the rest are a mix of dataGridView1_* names and one Category_DataGridView_* name. Tests look the controls up by these meaningless names. The controls and every handler should get descriptive, consistent names that match the events they handle. Behaviour must stay exactly the same, including the OK-click results the tests check.

The dialog builds a DataGridView and an OK button in code. Their field names and their Name strings are still the defaults: dataGridView1 and button1. The grid has six event subscriptions, and the handler names do not agree with each other. CellValueChanged goes to dataGridView1_CurrentCellChanged. CellStyleContentChanged goes to dataGridView1_cellContentChanged. CellClick, CellContentClick and SelectionChanged go to dataGridView1_* names. CurrentCellDirtyStateChanged already goes to Category_DataGridView_CurrentCellDirtyStateChanged. The button's Click goes to button1_Click. The misleading CellValueChanged handler name is the worst of these. Its doc comment in the partial file even has to say "Wired to CellValueChanged" to make up for the name.

I am going to rename the grid to Category_DataGridView, because one handler already uses that prefix. I am going to rename the button to OK_Button. Each handler becomes <control>_<EventName>, so the name says which event it serves. This gives Category_DataGridView_CellClick, _CellContentClick, _CellValueChanged, _SelectionChanged and _CellStyleContentChanged, plus OK_Button_Click. I could leave the fields alone and only fix the one misleading handler, but that leaves a mix of two naming styles, and the tests would keep depending on "dataGridView1". Renaming everything at once keeps it consistent.

The Name property strings matter at runtime, not only the identifiers. The tests find controls through dialog.Controls["..."], and that indexer looks controls up by Name. So I have to change the Name assignments to "Category_DataGridView" and "OK_Button" together with the fields, and update the test lookups to match. If I miss either side, the test gets null and fails with a cast or null-reference error. The form's own Name, "categoryOptionDialog", stays as it is. The ISupportInitialize BeginInit and EndInit casts, and the Controls.Add calls, also have to use the new field.

Every other reference has to move too. That includes the OK handler's loop over Rows, the two check-all handlers with both their checked and unchecked branches, and the selection handler's SelectedCells loop. The partial class file also changes: row population calls setExportStyle(...Rows.Add(...)), and the CellClick and CellValueChanged handlers live there as well. Since the class is split across files, it is easiest to let the compiler find any reference I miss. A leftover dataGridView1 will fail to build, so nothing can silently break. I should also update the doc comment on the CellValueChanged handler. Once the method name says which event it handles, the "Wired to CellValueChanged" note is no longer needed.

No logic changes. Tab indices, locations, anchors, the do/while over rows and the changingRows guard all stay exactly as they are. The subscriptions must keep pointing at the same method bodies under their new names. In particular, CellValueChanged must stay wired to the export-propagation handler and not get swapped with another one during the rename.

For testing, the existing test should keep passing with only the lookup strings changed. It finds the grid by "Category_DataGridView", sets a bounding-box cell and clears an export cell, then clicks "OK_Button". It then asserts that categories holds Doors and Floors. That confirms the Name strings are right and that the Click event still reaches the collection logic. It would also help to assert that the grid lookup returns a non-null control, so a Name mismatch shows up clearly and not as a later NullReferenceException.